The client code still imports the MVVM base library and the shared Blazor component library under their old namespaces, SwiiT.Blazor.MVVM and Ebp.Blazor.Components. Those libraries now publish under ZalnoMex.Blazor.MVVM and Privivan.Blazor.Components. The client needs to build against the renamed packages without any change in behaviour.

This component file pulls its MVVM base types from SwiiT.Blazor.MVVM and its call-to-action buttons from Ebp.Blazor.Components.CallToAction. Now that the libraries publish under new names, those usings probably no longer resolve and the file won't compile. The type names themselves appear unchanged, so I only need to swap the namespace roots. SwiiT becomes ZalnoMex and Ebp becomes Privivan. I'm not adding aliases or global usings, because every other component imports these explicitly and I want this file to stay consistent with them.

This change runs across the client. Other files also use Ebp.Blazor.Components.Icon, Ebp.Blazor.Components.Inputs, the bare Ebp.Blazor.Components and Ebp.Common.Paginate. Some code also names a type fully qualified, such as SwiiT.Blazor.MVVM.ViewBase, and a plain using search would miss those. Package references and any _Imports files still need a look. A full build with no remaining SwiiT or Ebp references is the real check.